Entering the time decimal places in the time program section overwrites the whole device register that holds it. Any other settings sharing that register get reset. Changing the decimal places should update only its own part of the register and leave the rest as it was.

Both places that commit Tb_TPG_TimeDecPlaces do the same thing. They enter the monitor, convert the text to a short via double and Int64, call SetValue(currentTicks, 55), record lastvalue and exit. SetValue probably writes the full 16-bit word. Register 55 appears to pack more than one field, so writing a small number like 2 zeroes every upper bit. Anything else stored there is silently cleared. The fix is to write through SetMaskValue with 0x000F, so only the low nibble holding the decimal places changes. I still need to confirm that SetMaskValue reads the current register and merges the masked bits rather than blindly writing.

Both call sites must change together, or one input path will keep clobbering. With the mask, values above 15 or below zero are cut to four bits instead of spilling into neighbouring fields. I should check whether the text box already limits its input range. A test should start register 55 with upper bits set, commit a new decimal-places value, and assert that only bits 0–3 differ.